Several zero checks compare double-precision values against single-precision float literals. These are the coordinate "seconds" in the latitude and longitude direction-change logic, and the decimal-degree input of the two decimal-to-DMS conversion routines. Those values are handled as extended/double precision throughout, so a float literal wrongly suggests a single-precision comparison and makes readers wonder whether precision is lost. Please make these comparisons consistent with the surrounding integer and double handling, without changing when a hemisphere flip is flagged or which cardinal direction is chosen.

In the position update paths, each hemisphere check works the same way. When the new direction differs from the stored one, the code sets dLtChng or dLnChng only if the stored coordinate is not all zero. The test is Degree > 0 || Minute > 0 || Second > 0f. Degree and Minute are compared with a plain integer 0, but Second uses a float literal. LatitudeDecimalDegreesToDMS and the longitude counterpart do the same. Their DecDegree parameter is marked [Extended] double, yet they test it with DecDegree < 0f to choose cpSouth or cpEast.

In C# the 0f literal is promoted to double before the comparison, and 0.0f converts to 0.0 exactly. So today's results are already correct. The problem is what the literal tells a reader. The f suffix suggests the author meant single precision, in code that goes out of its way to annotate extended precision on Second. Anyone checking whether precision is lost has to stop and work out that nothing is truncated. It also makes the three terms of one condition look different when they are meant to be parallel.

I could write 0.0 or 0d to make the double comparison explicit. I prefer a plain 0 instead. That is exactly what the Degree and Minute terms in the same expression already use. The integer constant converts to double with no loss, and the condition then reads uniformly. The change is purely lexical, so no logic, control flow or the existing comment about 0°0'0" being the same point on either side needs to move.

Edge cases give the same answers before and after, and I want to be sure of that rather than assume it. A stored Second of exactly 0.0 is not greater than 0 either way, so a pure direction change at the origin still does not raise the flag. Negative zero compares equal to zero, so -0.0 < 0 is false under both literals, and a DecDegree of -0.0 keeps the non-negative direction. NaN makes every ordered comparison false in both forms. A tiny positive value such as a fraction of a second is greater than 0 whether the literal is float or integer, because the promotion is exact. If Latitude_Second or Longitude_Second is stored as a double, as the Second parameters suggest, nothing changes. That field type still needs a quick confirmation.

The same pattern appears in three update paths, once for latitude and once for longitude in each, with two branches apiece for the two hemispheres. It also appears in both decimal-to-DMS converters. I will replace it at every one of those sites so none is left behind. I should also search for any other place that compares these double members to a float literal. Any other float literals that really are used for float values should be left alone.

Tests should pin down that behavior is unchanged. Setting a position with the opposite hemisphere while the stored coordinate is 0°0'0" must leave dLtChng and dLnChng false. If only the seconds component is a small positive value, the flag must be true. LatitudeDecimalDegreesToDMS should return cpSouth for a negative input and the northern direction for zero and positive input. The longitude routine should return cpEast for a negative input, per its comment that negative means East. A case with -0.0 is worth including, to record that it is treated as non-negative.